When a division is created during a run (in Подразделения) and an asset is assigned to it, opening the asset card fails to show that division. The division list is read only once per run, so a new division is unknown until restart. The card should display it right away.

Today DevisionModule holds one DevisionsByID, filled once per program run. Its default Item property returns the current division for id 0 and otherwise looks the id up in the base dictionary. A division inserted after that first read is simply missing, so lookups for it fail, or ContainsKey reports False, and the asset card probably cannot fill in the division link. Reading the list on every access would be wasteful. Clearing the cache from the Подразделения form would tie that form to this module and would miss divisions inserted any other way. So I reread lazily: when asked for a non-zero id that is not cached, I call Devision.GetDevisions() once and merge the results into the dictionary.

Id 0 is excluded so the current-division fallback never triggers a read. A truly unknown id costs one reread per request and still fails as before. ContainsKey gets shadowed too, because callers probably test membership before indexing. Since these members are Shadows, calls made through a base-class reference skip the reread, which is worth a look. A test should read the divisions, insert a new one, save an asset pointing to it, and check that frmActive's lnkDevision shows the new division's name.